The meta database controller calls the XDB Provider with named arguments (key, value, tableName, dataType, meta, where, writeAction with APPEND, and a persistent flag), but the Provider's signatures don't match, so those calls don't compile. ReadValues(tableName) returns plain objects, so callers can't use the entries as dynamic records. Also, on a database file that doesn't exist yet, a value just written can vanish on the next read, because the cache falls back to default content. The meta database should compile against the Provider and work on a fresh file.

The Provider names its parameters after the XML underneath: xPath, Value, Name, Where. The meta database talks in table terms instead. It passes key and value to the simple Insert, and tableName, dataType, meta and where to ReadValues, Update and Delete. It passes writeAction: EWriteAction.APPEND and asks for persistent: true. None of those names exist today, and EWriteAction has only Insert and Update. Named arguments bind by parameter name, so I have to rename the parameters: key/value on Insert(string, string), and where/tableName/dataType on ReadValues and Delete. Inside ReadValues and Delete I build a local xPath from CONTENT_PATH plus tableName, lowercased as before. I'm not reassigning the parameter, so the name stays honest. Because renaming breaks any existing caller that uses the old names as named arguments, I still need to search the project for xPath: or Value: at these call sites.

For APPEND, I add it to EWriteAction as an alias with the value of Insert. Adding a separate member would be wrong, because every switch on the action would then need a new branch, and appending is what Insert already does. For the same reason, the Where operator enum in the model gets LessOrEqual as an alias of LowerOrEqual. The group-operator parse also needs to ignore case, so "Or" and "And" from a filter string map onto the rule enum.

Persistence goes in a new overload of the five-argument Insert with an added persistent flag. It calls the existing Insert and, only if that returns true and persistent is set, calls WriteXmlToFile right away. I prefer an overload to a changed signature, because the existing Insert has a trailing optional RemoveMissingProperties bool that other callers may rely on. One edge case: a positional call with five arguments and a bool still resolves to the old overload. Overload resolution favours the candidate that needs no default filled in, so the bool is read as RemoveMissingProperties. Callers who want persistence must name the argument, which is how the meta database already calls it. Update gets a four-argument overload with where/tableName/dataType/meta names that forwards with false. The existing Update keeps its names. ReadValues(tableName) changes its declared return type to List<dynamic>, which it already builds internally, so callers can use ContainsKey and member access on entries.

Then there's the cache bug. The reload condition fires whenever the database file doesn't exist, among other triggers. When VerifyDatabase fails, XmlCache is replaced with GetDefaultDatabaseContent(). On a brand-new file, an Insert followed by a ReadValue therefore reloads and throws away the unsaved change. The simple Insert only updates the cache, so nothing has been written to disk yet. I'll keep the existing cache when there is one and use default content only when the cache is null. That keeps the "reaches disk on the next write" promise in the comment true. One thing still needs a look: whether anything relies on the reset to discard a stale cache after the file is deleted on purpose.

Elsewhere, WriteLog's ExceptionClass parameter becomes optional, and the tag journal writes previousName instead of previous_name, so the field it later reads as entry.previousName matches what it stores.

A test should mirror the meta database's calls against a temporary file. It should insert a key/value and read it back immediately on the fresh file, then append three journal entries with persistent: true and update one by where. After reopening the file, it should check the ids, the updated action, the key/value, and that a Delete by where removes the right rows. A second test should exercise Where with <=, <, <>, mixed And/Or and parentheses, and should expect a parse exception for a malformed rule.